The AI test class carries things it no longer needs: a static view box that no test in it appears to use, and a check inside the saved-tool test that re-tests the propose_command rules instead of saving. Trim them so each test covers one behaviour.

The class declares a static `View` array of four coordinates. As far as I can tell no test in the class reads it; I'll search the project to confirm before deleting it. The saved-tool test first asserts that `Lisp.Check("rect4", Code)` passes and that `MyTools.AcadHas` does not report "rect4" as taken. Only after that does it reach what it is really about: `MyTools.Save`. That preamble copies propose_command's checks into a test about saving. If those checks ever change, this test fails for a reason that has nothing to do with saving.

I'll drop that assertion and keep `Code`, because `Save` still uses it. I won't move the check somewhere else. Whether `Lisp.Check` and `AcadHas` have tests of their own still needs a look. The test should still pin down that `Save` upper-cases the name to "RECT4" and trims the explanation, and that saving "Rect4" with different code deals with the same tool.